Dragging an element onto an empty group fails today. The drop handler appends after the group's last item, and an empty group has none, so the user gets a failure message. Newly created groups start empty, so this comes up often. Dropping onto an empty group should make the element that group's first item.

The service interface can only move an element relative to another element: before it, after it or under it, through MoveElement with a MoveType. The drop code in ElementDrop calls Items.Last() on the target group, and that throws when the group is empty. FlowDropHandler then shows that as a failure. Making up a dummy target won't work. What I need is a second MoveElement overload that takes a Group and appends the element, with its children, to that group's top-level items. The drop handler keeps the relative move when the group has items and uses the new overload only when it is empty. The implementation probably still needs the same guard against moving an element into itself, and it should raise the usual change notification.

While I'm in the interface, I'll document RemoveLiteralFromCondition. When a literal is removed and its clause is left empty, the clause goes away, and a condition with no clauses left becomes null. Tests should pin down both behaviours. For the move, an element moved into a freshly created group becomes its only item, and its old group is left empty. For the condition, removing the last literal of one clause leaves only the other clause, and removing the last literal of that clause sets Condition to null and HasCondition to false.